The process-op menu and the campaign menu are each set up with the same three steps. Each makes fade groups for its screens, adds a button to the main menu, and points that button at the first screen. The duplicated setup should be consolidated so both menus are built the same way and cannot drift apart.

Right now MakeProcOpMenu loops over ProcOpScreens to fill menuGroups with MakeFadeGroup. It adds "ProcOpButton" under the MainMenu group and gives it a ScreenTransitionButton targeting eCanvasMarkers.ProcOpSlots. MakeCampaignMenu does the same with CampaignScreens, "CampaignButton" and CampaignSlots. The target marker is hard-coded separately from the screen array. That means someone could reorder the array or change the target and the two would silently disagree.

I'll pull this into one helper. It takes a button name and the screen array, builds the fade groups, adds the button, sets its target to screens[0], and returns the button. Deriving the target from the array relies on ProcOpSlots and CampaignSlots being the first entries of their arrays, so I still need to check both arrays. An empty array would now throw on screens[0]. Both callers pass fixed arrays, so that is probably fine. A test should check that each button's canvasMarker equals the slots screen and that every screen has a fade group.